When the prompting flow builds a construction from a physical-toy CAD selection, the kind of CAD extraction to perform is not stated explicitly. The flow should request primitive-geometry extraction, so that the constructed nominal comes from primitive shapes and is predictable for the wrapping that follows.

In this prompting flow I build a CreateConstructionFromPhysicalToyExtractCommand from the Facade, the CAD selection wrapped by YieldList, and the building's DataNode. It runs synchronously because the construction has to exist before its nominal and actual can be wrapped. The command now takes an extraction mode, and this call site does not say which one it wants. The mode type is CadExtractionMode, from the UI.Interfaces.Graphics namespace, so this file needs that using directive.

I could rely on a default value in the constructor, but an explicit argument makes the intent plain at the call site and keeps behaviour stable if the default ever changes. Primitive geometry fits this prompting path, which works from a user's CAD pick. Other callers of the command probably need the same review, which I still have to do. A test should check that this path produces a construction from primitive geometry and that wrapping the nominal and actual still succeeds afterwards.